On the voucher tab popup, pressing the hardware back button only slides the floating content down; the popup page itself is never dismissed, so the user is stuck behind an invisible popup. Back should animate the content away and then actually close the popup.

Right now OnBackButtonPressed fires a fire-and-forget TranslateTo on floatingContent, moving it down by 275 over 150 ms with SinOut, and returns true. Returning true swallows the back press, so nothing else closes the page. The content slides out of sight, but the popup stays on the stack and keeps intercepting input. The fix is to run the page's existing StackAnimation, which presumably does the same kind of slide-out, and only after it completes call CoreAppData.GetInstance.RemovePopupPageMethod() so the page is removed once the animation is done.

OnBackButtonPressed must return a bool synchronously, so I can't await inside it directly. I'll wrap the work in Device.BeginInvokeOnMainThread with an async lambda and still return true so the platform doesn't do its own back navigation. Because that lambda is effectively async void, any exception would go unobserved or crash the app. I'll catch it and report it through AnalyticsSingleton.GetInstance.Analyze. A test should check that pressing back leaves no popup on the stack after the animation finishes. I should also check repeated quick back presses, which could call the removal twice.